Under Mono's EF4, every row-returning function import in the Administracion data assembly fails. A navigation property between construccion_materiales and construccion_materiales_estructuras refers to a relationship that the assembly never declares. The assembly's EDM classes need to load consistently so these calls work again.

Mono's EF4 loads every EDM class in an assembly when the first row-returning function import runs. Probably the navigation properties on construccion_materiales and construccion_materiales_estructuras carry EdmRelationshipNavigationPropertyAttribute for FK_construccion_materiales_estructuras_construccion_materiales in syrafen_auditoriaModel. The assembly-level attributes above the TelnoRio.Syrafen.Administracion.Datos namespace include EdmSchemaAttribute but no EdmRelationshipAttribute for that association. The whole load fails because of that one dangling reference. Taking the navigation properties out would also satisfy the loader, but it drops a relationship callers may depend on. Declaring the association is the smaller fix: the principal end is construccion_materiales with multiplicity One, and the dependent end is construccion_materiales_estructuras with multiplicity Many. The end names must match the role names the navigation attributes use, which I still need to check.

The test that walks an assembly's EDM types and checks that each navigation relationship is declared and that no EDM name repeats currently lists only TelnoRio.Syrafen.Datos. The Administracion assembly should probably be added to its data so the test covers this gap.